When a menu's ItemStyle changes more than once, each menu item ends up with its ChildClick handler attached several times. One child click is then handled repeatedly. Re-applying the style should leave exactly one ChildClick handler per item, as it already does for MouseEnter.

Right now RemoveEventHandlers only unsubscribes MouseEnter from a MenuItem. Its doc comment even says ChildClick stays attached. The style-application path calls RemoveEventHandlers and then AttachEventHandlers on each menuItem, and the comment there says this is meant to prevent duplicate attachment when ItemStyle changes repeatedly. AttachEventHandlers probably subscribes both MouseEnter and ChildClick, so only MouseEnter gets the remove-then-add protection. Item_ChildClick stacks up by one each time the style is re-applied. The fix is to also unsubscribe Item_ChildClick via a RoutedEventHandler in RemoveEventHandlers. Unsubscribing a handler that was never attached is a no-op, so the first pass is harmless.

I'm keeping the remove-then-attach pattern rather than tracking whether an item is already wired. The pattern is already used, and it stays idempotent. The doc comment and the call-site comment need updating to describe both handlers. A test should change ItemStyle twice, raise ChildClick on a child item, and assert Item_ChildClick's effect happens exactly once.